When an item info panel is built with display type 0, the one that skips the name, badges, cost and short description, refreshing it throws a null reference. Panels of that type should refresh cleanly, just as panels that show those fields already do.

The setup code creates `nameRTT` and `descShort` only when `displayType != 0`. The comment there already warns that `RefreshPanel` still calls them unchecked. `RefreshPanel` runs `base.RefreshPanel()` and then calls `NormalisePosition()` on both fields directly, so a type-0 panel crashes at the first call. Right after that, `shopCost` is already wrapped in a null check because it is optional too.

I'll follow that same pattern: guard `nameRTT` and `descShort` with their own null checks, and update the setup comment so it says they are checked. Another option is to create dummy text meshes for type 0, but that adds hidden objects for no reason. The guard is consistent with how `shopCost` is handled. Other code that touches these fields probably needs a look for the same assumption. A test should build a type-0 panel, call `RefreshPanel`, and expect no exception. It should also check that non-zero types still normalise both texts.